The template properties dialog opened from the Automator is no longer getting what it needs. It now works from the full template path and a content repository, and without those the properties editor cannot do its job. The Automator should supply its content repository so that the dialog works again, including from the Word add-in.

Right now the Automator calls TemplatePropertiesView.ShowModalDialog with the file name, folder, a snapshot or deep copy of the properties, the type, an interview-focus flag and the component context. ShowModalDialog is changing. It will build an EditTemplatePropertiesRequestContext that combines the directory and file name into one path, and that context carries an IContentRepository. That parameter is optional and defaults to null, so the existing call still compiles but hands the view model no repository. Anything in the dialog that resolves content through it would probably fail or behave oddly. The fix is to pass the Automator's ContentRepository property through.

The rest of the call stays as it is. The read-only snapshot versus deep copy, the "INTERVIEW" focus check and the rule that drops changes when the dialog is not confirmed or a copy became read-only all still apply. I should still check whether ContentRepository can be null at this point. Other callers of ShowModalDialog probably need the same change. A test should open the dialog from the Automator and confirm the request context it receives has a non-null repository and the combined path.